When several messages arrive on one inbound connection, a message can be answered with the error kind or acknowledgement left over from the message before it. For example, a rejected message followed by an unparseable one should get AR and then AE. Each message should get the answer for its own problem. Its text should also be logged and saved exactly once, never twice.

In the read loop, `errSituation` and `ack` are not reset at the start of each message. A later message whose failure path does not overwrite them probably reuses whatever the previous message left behind. That is how a second message on the same connection can get a stale answer. Saving has a related problem. `LogAndSaveFullMessage` runs right after `ReadRequest` succeeds, then again in the trailing else branch, and again in the outer catch. A message can therefore be saved two or three times. My fix is to reset `errSituation` to `MessageParseFailed` and `ack` to null at the top of each iteration, and to drop the redundant else save.

I can't simply remove the catch's save, because a failure inside `ReadRequest` or in the save right after it would then never save the text. Instead I'll set a local flag once the first save succeeds, and the catch only saves when that flag is still false. A test should send a STRANGER ADT and then the text "HELLO" on one connection, and expect "AR,AE". The existing single-message answers should stay unchanged.